When a verb is called with a colon, as in 「一覧：行を加える」, the parser does not check the word before the colon when it decides whether 行を is the verb's formal complement. So if 一覧 is an 配列, 行を加える is still read as データ表's formal complement instead of 行 being read again as a variable. The same sentence written with a particle receiver, 「一覧へ行を加える」, already behaves correctly. The colon form should give the same result. The formal complement should be taken only when the colon word's 種類 fits an overload that has it.

TakesFormalComplement is static today. It receives the stacked phrases as an array. It lists the overloads whose complements include a 形式補語定義 with the given NamePart. For each overload with a PluginReceiverComplement, it looks in the stack for a 実補語句 whose particle matches, and compares that expression's PType with the overload's DeclaringType. In the colon form the receiver is not a particle phrase in the stack. It is the word before the colon, so the search finds nothing and type ends up null. Judging by how the check falls through, a null type is probably accepted as variant, so the formal complement is taken whatever the colon word really is.

The parse after a colon already records its phrase stack in receiverPhrases, which is saved and restored around ParseVerbPhrase. I plan to keep the colon word (first) beside it in a new receiverWord field, saved and restored the same way so nested colon calls don't leak into each other. TakesFormalComplement then has to become an instance method. It should take the PhraseStack itself rather than an array, because it can only tell it is inside the colon call by comparing that stack with this.receiverPhrases. Only then does it use the colon word. When the overload has a receiver complement and a colon word is present, that word's GetPType() decides; otherwise the existing particle lookup stays. Comparing by stack identity keeps inner complements, which are parsed on their own stacks, from picking up the outer colon word. Both callers must pass the stack: the one here and the one in the other parser file that currently passes phrases.ToArray().

Tests should check three cases. 「一覧：行を加える」 with 一覧 an 配列 reads 行 as a variable. The same sentence with a データ表 still takes 行を as the formal complement. The 「一覧へ…」 form keeps working as before.